When printing through the margin-adding paginator wrapper, asking for a page beyond the end of the wrapped content does not yield DocumentPage.Missing. That signal is what tells the document writer to stop. Past-the-end requests should pass Missing through unchanged so printing ends cleanly.

GetPage currently takes whatever categoryHeader.GetPage(pageNumber) returns and always wraps it. It puts page.Visual into a new ContainerVisual and shifts it by a TranslateTransform of margin.Width and margin.Height. It then builds a new page around that. When the inner paginator is past its last page it hands back DocumentPage.Missing, the sentinel the writer checks to stop. Wrapping it turns the sentinel into an ordinary-looking page. Depending on what Missing's Visual gives back, this probably either fails or makes the writer keep going.

The simplest fix is to compare against DocumentPage.Missing right after fetching and return it untouched, before any visual work. I prefer that over relying on PageCount or IsPageCountValid alone, because the writer keys on the returned sentinel. I'll also note the behaviour in the file's header comment. A test should request a page number past the last page and assert that the result is the very same DocumentPage.Missing instance. It should also check that valid pages still come back with the margin offset.